When a template child carries both a from date and a to date, the selector picks it as soon as either date admits the first day of the audit period. That means a child whose range has already expired, or has not yet started, can still be returned. A child should be chosen only when every date it carries fits the audit period's first day. Otherwise the wrong flow document is used for that period.

Right now the scan over `doc.DocumentElement.ChildNodes` sets `exitLoop` whenever the from-date test or the to-date test passes. It then breaks on `exitLoop` alone. The comment above it even says that either test alone is enough, so a child with both attributes stops the scan when only one fits. A failing test does nothing, so nothing records that one of the child's dates ruled it out. Rewriting the flow so both conditions are checked together would touch the attribute parsing and the `FormatException` handling. The smaller fix is to track a second per-child flag, `outOfRange`. I set it in the else branch of each date comparison and break only on `exitLoop && !outOfRange`.

Edge cases: a child with only one date attribute behaves as before. A child with no date attributes still never stops the scan. Because `flowDocument` is overwritten for every non-null child, the fallback of returning the last child reached stays the same. For an unparseable date, the comparison's else branch is probably not reached, so that date neither passes nor rules the child out; the catch path deserves a quick look. I also need to update the summary and the inline comment. Tests should cover a child where only the from date fits, one where only the to date fits, one where both fit, and a later matching child being chosen after a half-matching one.